When one caller translates an account reference that carries a claim id, the shared lookup table entry takes on that caller's claim id. Later callers then get the wrong claim id back. Each translation should return the caller's own claim id, and the table should stay untouched.

Right now the resolver finds the matching entry in `accountReferences`. When the incoming `accountReference.ClaimId` is above 0 and the found entry's `ClaimId` is 0, it writes the caller's claim id straight into that found object. The entry is the table's own instance, so the first caller with a claim id "stamps" it. After that, `result?.ClaimId == 0` is false for every later caller, and they get the first caller's claim id instead of their own. The existing comment even describes this in-place modification as if it were intended.

The fix is to return a new `AccountReferenceData` that copies `Id` and `Type` and carries the caller's claim id, leaving the table entry at 0. I'd rather not clone the entire table up front. Copying only on the path that needs a claim id keeps the common path cheap. Other fields on the entry, if there are any, probably need a look so the copy doesn't drop them. The test should translate the same name twice with different claim ids, 5 then 7, and check that each call returns its own.